The graph control's public members have meaningless names such as float_0, method_0, method_2, method_4, method_6 and method_8. The table and parameter panels that configure the graph, and related members on the table and data store, are named the same way. Anyone wiring up a graph has to open the implementation to learn which call sets the minimum, the maximum, the label or the marker size. The control's public surface should read as what each member does, with no change in behaviour.

Today ctrlAdvGraph exposes a public float_0. The only comment on it says it is the radius of the mark drawn at each value, with 0 meaning lines only. The paint code draws an ellipse around each screen point only when float_0 is greater than 0. The setters method_0, method_2, method_4, method_6 and method_8 store the data store and config, the table array, the minimum, the maximum and the label. Their parameters are called p1 and class22_0, so neither the names nor the signatures say which is which.

I'm renaming in place rather than adding wrapper properties, so there is a single name for each thing. float_0 becomes MarkerRadius, and the paint check and the ellipse arithmetic use it. method_0 becomes Initialize and its appConfig parameter is renamed. The other setters become SetTables, SetMinimum, SetMaximum and SetLabel, with matching parameter names. Each body keeps its assignment to the same field, and the greater-than-zero marker condition stays the same. I keep the Set-method shape instead of converting to properties, because the sibling table control uses that same style.

Because these are public members, every caller breaks until it is updated. That includes ctrlAdvTable, which is probably where the graph gets its tables and range, and the parmEbc panels. The same pass renames the table's Event_0 to Event_3, int_2, string_1 and method_* members, and the data store's Event_4 and Definition fields. Any designer files or other panels that touch these names still need a look. A build is the main check. Beyond that, a test should confirm that a zero MarkerRadius draws no marks and a positive one does.